Shots published through the MQTT dart controller connection never reach a listener, even one on the same connection, so test shots cannot be injected. Publishing a shot should deliver it to every subscriber as a real board's shot would, e.g. "Triple 20".

Right now Send serialises the message and publishes it to _shotTopic. That field is built only during connect, by FormatShotTopic("+"), so it holds the subscription pattern "zaltalor/shot/+". Before ConnectAsync it is null. Even after connecting, publishing to a topic that contains a wildcard is wrong, because "+" is only meaningful in a subscription filter and is not valid in a topic name being published to. The broker therefore never delivers the shot to the listener. Sharing one string for both directions was the mistake.

The fix is to publish to a concrete topic per message, formatting _shotTopicFormat with message.DartboardId. _shotTopicFormat probably already backs FormatShotTopic, which I still need to confirm. The resulting topic is one that the "+" subscription matches, and it no longer depends on connect having set a field. I leave the subscription as it is and only fix the comment that claims Send uses the same string. One thing to check is that DartboardId is always set on published shots; otherwise the topic would end in an empty segment.

A test should connect a DartPublisher and a DartListener on one connection, publish Shot(20, 3), and expect "Triple 20". A second test should confirm that Connect returns false when the port has nothing listening.